In the object thrower, the heart-throwing method names its amount parameter as if it counted bananas, which is misleading when reading or calling it. The per-frame countdown of the hold timer is also written in a long-winded way. The goal is clearer names and tidier code, with no change in behaviour, as part of a wider readability cleanup.

throwHeart takes an int called bananaAmmount. It copies the value into heart.ammountToAdd on a heart object that has isHeart set and whose endPos is the HeartCounter. So the value is a heart count, and the name probably comes from copying throwBanana. Renaming it to heartAmmount makes the signature tell the truth. I keep the existing "Ammount" spelling so it matches ammountToAdd. C# callers can use named arguments, so I still need to look through the project for any call that passes bananaAmmount: by name. The ThrowObject caller passes positional arguments, so it is not affected.

In the update loop, the hold branch reads waitForDeath = waitForDeath - Time.unscaledDeltaTime. The compound -= form does the same thing in a shorter way.

Neither edit changes runtime behaviour. The matching cleanups in ThrowObject, Loading, UIButtonToggle, ScrollingObject and ShopAnimationScript belong to the same readability pass. A quick check that mission heart rewards still reach the heart counter, and that the hold still hides the sprite for the same length of time, is enough.